Callers and plugins refer to editions that the edition enumeration does not know about, including Premium, Express and Foundation, short spellings like Pro, and common combinations. There is also no value meaning "available in every edition". All of these names should resolve to proper values.

The edition enum is used as bit flags. Each named edition takes its own power of two, from Professional = 8 up to Debug = 64. Anything referring to an edition beyond those, such as Premium, Express, Desktop, GPS, PAID, ADVANCED, PLUS or Foundation, has no value to bind to. Neither does a short form like Pro, a mixed-case Advanced, or a shorthand for Standard-or-Professional. I will continue the doubling from 128 through 16384 so that every new edition gets its own bit. The aliases will be defined as the existing values, or as ORs of them, rather than as new bits. That way Pro compares equal to Professional and HasFlag checks keep working. A separate string-mapping layer would split the vocabulary in two.

There are some edge cases. Because aliases share values, ToString on such a value prints only one of the names. ADVANCED and Advanced are distinct names for one value, which matters for case-sensitive parsing. All has to list every bit explicitly, and it needs updating whenever a new edition is added. Tests should check that All contains each individual bit, that Pro equals Professional, and that the combinations hold exactly their parts. Code that uses these names elsewhere still needs a look.